Dialogs opened through the shared dialog view model still assume a WPF window as their host: WPF-only properties are set, and the view is made the owner of the very window that shows it. Dialogs should open in the same Windows Forms host form that RENTERIX uses, with matching title, size, minimum size and resize behaviour. View models also need a way to close their dialog and record that the user accepted it.

Today `ShowDialog` builds `_hostDlgForm` with `Content`, `Title`, `MinWidth`/`MinHeight` and `ResizeMode`, which are WPF window members. It then sets `_hostDlgForm.Owner = view`, so the view is both the content and the owner of its own window, which is wrong. RENTERIX's `HostDialogForm` is a Windows Forms form that hosts WPF through `eHost`, and `_ShowDialogTrue` there attaches the form to the view and returns true only on OK. I want this class to build that form instead. The mapping is: the view goes into `eHost.Child`, the title into `Text`, the minimums into a `System.Drawing.Size` for `MinimumSize`, and `resizable` chooses `FormBorderStyle.Sizable` or `FixedDialog`. `JALVORO.PL.Views` is imported and probably has its own `HostDialogForm`, so a using alias keeps the name pointing at the RENTERIX form. The owner line goes; the form simply shows over the active window.

Dialog commands should close the dialog through the view model, so I expose a public `Close` that wraps `_close`, plus a settable acceptance flag that commands set before closing. `_close` calls `_hostDlgForm.Close()` with no null check, so calling it before any dialog has been shown probably throws. It also bypasses the once-only `CloseDialog` guard, and that needs a look. Tests should pin down three things: a non-resizable call gives `FixedDialog`, the minimum size is applied, and the result is true only when the form ends with OK.